The test scene lays the islands out flat in world space, and that no longer matches how the game arranges them. Each side's buildings, props, launcher, hex tiles and island box belong under that side's player group, which sits off-centre and sinks as a unit. Today only the building groups are reparented, and the tile positions the code reads when it rebuilds an island are never filled in. As a result, rebuilding the main menu's island cannot be checked against real tile positions. The launchers' target markers also sit outside the group the code centres on the launcher. The scene should reproduce the game's hierarchy while keeping every world position the bots aim at unchanged. Tests also need to compute aims from starting points other than the red tower.

At the moment `Hex(h)` gives a world position: x is 10 plus 3.5 per column, y is the ground at 8.1, and z is 2.5 per row around the middle row. `Blue` mirrors that through the centre. `Life()` only moves `blueGroup` and `redGroup` under `playerGroupLeft`/`playerGroupRight`, and it leaves those groups wherever they were made. `Aim` takes its start from `Hex(14)` stretched by 1.1 in z and lifted 3. Everything therefore assumes the side groups sit at the origin. In the game they don't: a group sits at x ±10, y -1.5, and the islands, tiles and launcher offsets are its children. Code that places a building from `cliffHexPositions` works in the group's local space, and the scene never sets that field. The customise test wants the gun tower's local position to equal tile 14's (x, z) with y 3.6, so there has to be a local layout for it to compare against.

I'll make hexes local to their group. A new `Group(side)` returns (10·side, -1.5, 0) and the groups are placed there. `Hex` then loses the 10 in x and its y becomes 9.6, which puts the ground back at 8.1 in world space. A `World(at, side)` helper applies the 1.1 z stretch and adds the group's offset, so that conversion lives in one place and isn't repeated at each call. I checked the sums. `World(Blue(h), -1)` gives the same x, y and z as the old scaled `Blue(h)`. `World(Hex(14), 1)` plus 3 up gives the same tower start as before, x 24 and y 8.1 plus 3. So `targetLoc` and the bots' aim come out unchanged, which I want because the bot tests depend on them. `redPosOnePlayer` and `bluePositions` now carry local values. That is probably right for how the code uses them under the group, but I still need to check who reads them. The new comment records the wide screen's margin: the scene's ±10 is the two-player placement less that margin.

I could have kept world coordinates and worked out local ones only for the tiles. But then the scene's hierarchy would still differ from the game's. Sinking a side would leave the island box, the props and the launcher behind. So in `Life()` I'll reparent the team's `Group`, `SideItemGroup`, `LauncherOffset`, the side's `cliffGroup` and its island under the side's player group. I'll also rotate `cliffLeftGroup` by 180 about y, because blue's hexes are mirrored. For that the island boxes need to be findable by name, so `islandLeft` and `islandRight` join `named`. `cliffHexPositions` gets one quaternion per hex, holding the tile's local x and z in x and y. That is the shape the test reads.

The launchers' `targetObject` and `targetMarkerObject` should sit inside `targetObjectGroup`, since the code centres that group on the launcher. Otherwise a touch or its mirrored marker appears at the wrong place. I'll parent both with world position not kept, for each launcher.

`Aim` becomes public and takes an optional `from`. That lets a test compute aims for a shot that doesn't start at red's tower, and the default stays the tower start. One edge to watch is the island boxes. They keep their listed positions but are now parented without keeping world position, so their world position now includes the group's offset. I need to check that the order in which the boxes are built and parented still leaves them under the ground the villagers stand on.

The customise test should assert that after `RebuildIsland` the gun tower's local position equals tile 14's (x, 3.6, z) from `cliffHexPositions`. It needs a frame to pass first, because the old island is destroyed only at the frame's end, and otherwise `GameObject.Find` might return the old tower. The existing bot and aim tests should still pass unchanged, which shows the world targets did not move.